The asynchronous begin_ calls on the WPAN analyzer remote-control proxy (RemoveZigbeeApsAllKeys, RemoveZigbeeApsKeys, RemoveZigbeeApsKey, AddZigbeeNetworkKey, RemoveZigbeeNetworkAllKeys, RemoveZigbeeNetworkKeys, RemoveZigbeeNetworkKey) declare their optional request context with a default that the context type probably does not accept, which blocks the build. Callers should still be able to leave the context out and get an empty context, exactly as before. This matters because these key-management calls are how clients load and clear Zigbee keys on the analyzer, and the proxy has to compile alongside the related namespace cleanup.

Each of the seven begin_ overloads in this proxy takes the operation's own arguments followed by a trailing Ice.OptionalContext parameter named context, written with a default of null. The body only forwards to a longer overload, passing context along with null, null and false for the callback, cookie and synchronous flag. The optional parameter exists so a caller can write begin_AddZigbeeNetworkKey(panId, key128) and then hand the returned AsyncResult to the matching end_ call without building a context.

The trouble is the default value. Ice.OptionalContext is probably a value type that wraps a dictionary and converts implicitly from one. If so, a literal null is not an allowed default for a parameter of that type, because the compiler needs a standard conversion from null to the parameter type, and a user-defined implicit operator does not count. Every one of these seven signatures therefore breaks compilation in the same way. That matches the surrounding work, where other files in this namespace are being fixed so the analyzer code builds again.

I want the parameter to stay optional so that no existing call site has to change, so making it required is not an option. I could write new Ice.OptionalContext() as the default, but default states the same thing, is shorter, and is valid whether OptionalContext is a struct or a class. If it turns out to be a reference type, default still means null, so behaviour does not change either way. I am not touching the forwarding bodies: they already pass context through unchanged, and the longer overload is where an empty or default context should be handled.

There are edge cases. First, any caller that passes null explicitly for context needs a look. With a struct and an implicit conversion from a dictionary, null might resolve through that conversion or might be ambiguous, depending on which operators exist. Second, the summary comment on begin_RemoveZigbeeApsAllKeys says context and callback are both null here. After this change, context is the type's default value, so that wording should be checked and probably adjusted to say an empty or default context.

This file is not the only thing moving. The same namespace is being reshaped elsewhere. end_GetAppInfo now returns Pelrivia.Platform.NetworkRemoteControl.Analyzer.AppInfo, and the task-based code catches Analyzer.OperationFailed and reads results with Analyzer.StringArrayHelper in place of the Wpan-qualified names. Other begin_ methods in this proxy probably use the same context = null pattern, including the ones above line 34 and between the changed hunks. I need to sweep the whole proxy and its siblings for it, not only these seven, or the build will stop at the next one.

For tests, the first thing to pin down is that the proxy compiles. After that I want a test per operation that calls begin_ with no context, then calls end_ on the result, and checks two things: the request reaches the servant, and the servant sees an empty context. A second case should pass an explicit context dictionary and confirm its entries arrive, so that the default only fills in when the argument is omitted. I also want one test that hands an AsyncResult from a different operation to end_. The check call should reject it, which guards the cast that follows.